When the network communication type is chosen and the port number field holds something that is not a valid integer (empty, letters, too large), the settings form crashes with an unhandled exception. The user should get a clear message saying the port number is wrong, and the form should stay usable.

In the network branch of the switch that fills schPara, the code copies startIpAddress and endIpAddress as text, to be checked later by Util.IsIPSect. It then calls int.Parse on tbPortNO.Text directly. Any text that does not parse, including an empty box or a value past the int range, throws straight out of this method. Every other failure in this routine already shows a MessageBox with an m_Rm resource string under the "MsgAbout" caption and returns false. The port should work the same way.

I put int.Parse inside a try/catch. On failure I show m_Rm.GetString("MsgPortNOError") with OK and the Asterisk icon, matching the default branch, and return false. int.TryParse would also work, but the try/catch keeps the change small and catches every parse failure, including overflow. I still need to check that the "MsgPortNOError" key exists in every resource file, because GetString probably returns null when a key is missing. This change does not add a range check, so a value such as 0 or a negative number is still accepted. Tests should cover empty text, non-digit text and an overflowing number: each should give false with the message. A valid port should still be stored in PortNO.